In multiplayer, a bunny sitting still on a rock keeps broadcasting idle hops that the block never takes, so other players see hops that never happen. Separately, a remote bunny's copy that passes through mud keeps falling slowly afterwards. Both copies should match what really happens.

When movement is allowed again and IsMe holds, the bunny sends a jump whenever _nextMove is non-zero or dropJump is set. That idle drop-jump hop is broadcast whatever block _object is. Only land actually takes an idle hop, so on a rock the local bunny stays put while everyone else gets a hop. I'll keep real moves as they are and send the dropJump case only when _object.tag is "Land". The Spring branch, with its target two blocks away, stays the same. A test should leave a bunny on a rock after three swipes and check that exactly those three hops go out.

OnTriggerExit returns early unless IsMe, so a remote copy never clears _mud and _isInMud when it leaves mud. Its slowed fall probably persists. Dropping that guard lets copies reset the mud state too. A test should send a hop into mud and check that the copy then drops as fast as any other.